In the Tutorial costume check, the costume's definition is held in a variable called `types`, which misdescribes what it is and makes the stock-shortage loop harder to follow. It should carry a name that says it is the costume, with no change in behaviour.

Tutorial takes `DataModel.currentCostume.reference`, a DataCostume, and stores it in a local named `types`. It then walks `componentCount` entries, builds a "stock-color" key for each, looks it up in `DataModel.playerStock`, and sets `missing` when the entry is absent or its quantity is below `componentQuantity[i]`. The logic is fine. The name is the problem, because it suggests a collection of types rather than a single costume definition. I'm renaming it `costume` to match what it holds. That is also the name Schedule is getting for its copy of the same check, so the two stay consistent.

Pulling this duplicated check into a shared helper would also tidy things, but that changes structure and is out of scope for a naming pass. The rename is purely local: every use is inside this block, so nothing outside needs touching. Only compilation matters here, and existing behaviour around a null or short stock should stay identical.